The singleton startup path and the form enumerator both carry explicit casts that convert values to the type they probably already have. The casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

When another instance already holds `UserApplicationContext.SingleInstance` or answers at the communicator URL, and that URL is not null, the startup code gets a `SingletonCommunicator` proxy through `RemotingServices.Connect` and forwards `args` and `userApplicationType` to `ProcessRun`. The URL argument is wrapped in a `(string)` cast. I expect `SingletonCommunicatorUrl` is already declared as a string, so the cast does nothing, but I still need to confirm its declared type. If it were `object`, removing the cast would stop the `Connect(Type, string)` call from compiling instead of changing what it does at runtime. The cast to `SingletonCommunicator` on the result stays, because `Connect` returns `object`.

The same cleanup applies in `FormEnumerator`, where a `FormCollection` is cast to `IEnumerable` before being stored in `temp`. That assignment only works without the cast if the collection already implements the interface. Neither edit should change the code the compiler generates. The test to keep is that the project still builds, and that starting a second instance still hands its arguments to the first one and does not open a new context.